The view's pointer-state handler is hard to read and maintain. It refers to several members whose names say nothing about their purpose, such as the annotation drag target, its selection state, the list of band titles, and the map item under the pointer. It also checks annotation visibility by reading a raw field rather than the way the sibling button-down and move handlers do it. I want this handler to use the same clear member names and the same visibility check as those handlers, with no change to hit-testing order, drag release or map item clicks.

Today this handler walks the chart elements in a fixed order and asks each one to react to the device event. Annotations are visited in three passes, decided by m_bBehind and m_bRenderBehindAxes: neither flag set, exactly one set (through the XOR), then both set. In each pass visibility is read straight from m_bVisible. Outside zooming, the annotation held in m_chart.amxgf gets one interaction call, and then its m_bUserInteraction, m_bSelected and anfrk are reset. The band titles are read from analr, bottom to top, and the map click goes through m_map.andth. These names are unclear, and a reader cannot tell what amxgf or analr holds without tracing it elsewhere.

The cause is naming, not logic. The companion handlers for button down and move are being moved to the same vocabulary: the band title list becomes m_listBandTitles, annotation visibility is read through Visible, and so on. If this file keeps the old names, the three handlers stop agreeing and the build probably breaks once the fields are renamed. So I rename the drag target to m_annotationMapPowered and its state to m_eSelectedState. I also switch the title list to m_listBandTitles and the map hover item to m_mouseOverMapItem. Deselecting the other annotations calls FreeAllDrawData where it called FreeDrawData, with the same MouseEvent reason. The name suggests that it releases all of the annotation's draw data, but I still need to check that.

I could leave m_bVisible alone and only rename the opaque members. But the button-down handler now reads Visible, and if two handlers of the same pointer gesture judge visibility differently, an annotation could take a press and then miss its release. I still need to confirm that Visible returns the same value as the field in every case this path reaches. If the property includes other conditions, this is a small change in behaviour rather than a pure rename, and it should be deliberate.

The edge cases sit in the conditions I must not disturb. The XOR test relies on ^ binding tighter than &&, so "visible and exactly one flag" has to stay as written. Both loops run from the last index down to zero, so the topmost element is tried first. The drag target is cleared only when the view state is not Zooming and a target exists. The map call still requires a non-null hovered item and the primary button. Some comments in this method still name the old members, such as the note about amzbt and anfrk and the note about andth. They should be checked so they match the new names.

Beyond this file, every other reader and writer of these members has to move with it: the drag-target field on the chart, the selected-state field on the annotation base, the band title list, the hover item on the map, and the free-draw-data method. Callers I do not touch would no longer compile if they keep the old names, so the build will show what is left. Names I leave as they are, such as trkou, anabi, anaoe and anduq, are not part of this step.

A test should pin down the behaviour through the rename. Stack three annotations, one per flag combination, at the same point, and check that the release reaches them in order. Check that after a non-zoom release the drag target is no longer selected or interactive. Check that band titles are tried bottom to top. Check that a map item click fires for the primary button and not for the others. Hiding an annotation should stop it from receiving the release in all three passes.